When recharging a bonus card, any failure other than an API error leaves the screen stuck. One case is pressing recharge with nothing selected. The loading overlay stays up and the busy state never clears, so the recharge command stays unusable until the page is reopened. Whatever the failure, the screen should recover.

Inside the recharge method's try block, the code reads SelectedBonusCardRechargeItem.BonusCardRechargeItem, which throws a NullReferenceException when nothing is selected. It then calls AccountService.RechargeBonusCard. Only ApiException is caught, and that handler hides the loading dialog and calls HandleApiException. The code after the try is reached only on success or an ApiException, and it is what makes the command usable again. Any other exception skips all of that, so the loading dialog and the busy state stay set.

I'll add a general catch for System.Exception after the ApiException handler. It hides the loading dialog, calls UpdateBusyState(false), and rethrows, so the error still surfaces the same way it does now. I'm not swallowing it or reshaping the flow into a finally block, because the existing post-try code should keep running only on the success and ApiException paths. I'll also correct the comment that says the busy state is left set. A test should pin down that a null selection clears the busy state, hides the loading dialog, and still propagates the exception.